The summary comment on TalkCondition's delegate caches says they are filled by the static constructor in TalkCondition.6.cs. That part of the partial class now lives under a descriptive file name. The comment should name the file where the constructor really sits, so readers are not sent looking for a file that is no longer there.

TalkCondition is a partial class. One part declares many static funcDelegate fields, from fncTrue and fncSpkFemale through fncFiance and fncHusband, one per condition slot in slot order. Its doc comment points to TalkCondition.6.cs as the place where the static constructor fills them. The part holding that constructor is probably being renamed to TalkCondition.Table.cs along with other files, which makes the numbered name in the comment stale. All I need to do is update the file name in the summary and leave the field declarations untouched.

I could drop the file name and just say "the static constructor", but naming the file helps readers of a class split across many parts find the table. Before finishing, I still need to check that TalkCondition.Table.cs is the actual name after the rename. I should also search for any other comments that mention the numbered file names. There is nothing to test at runtime, since only a comment changes.